Swiping past the last clip or back before the first leaves the clip counter out of range. The next swipe in the other direction then plays nothing, or plays the wrong clip. Swipes beyond either end should be ignored, so that reversing direction always plays the neighbouring clip right away.

Today a leftward drag of more than 10 pixels with BF set always increments i. A rightward drag of the same size always decrements it. The existing comment says outright that i is not clamped. Each branch plays a clip only for specific values of i, so a swipe past 4 or below 0 still changes the counter but plays nothing. The user then has to swipe back several times before anything plays again, because the counter has drifted away from what is on screen.

The fix is to refuse the swipe at the ends by adding i<4 to the forward condition and i>0 to the backward one. I prefer this to clamping i after it changes. Clamping would still run the branch body, which resets dic and may replay or reverse a clip at the boundary. Guarding the condition means nothing happens at all. Presumably i starts at 0, which I should confirm. A test should check that a forward swipe at i==4 and a backward swipe at i==0 leave i unchanged. It should also check that the next swipe in the opposite direction plays the adjacent clip. The comment needs rewording to match.